There is no test showing that an airliner placed directly on a stand, with no flight yet, can be given a flight from the daily contract and then start ground services. I want a regression test for that path. An airliner sitting on a ramp should link properly to its flight and time slot, its unload service should begin, and no errors should be logged.

The ground service tests already place stands with the money cheat, step the loop, and check the game's error log. Nothing covers an airliner that is spawned on a stand before it has a flight. In that case flightDispatcher is null, and the console command assign_flight has to sign the contract flight and attach it to the airliner. I'll build the scenario from the same console commands a player would type: place a SmallStand, run spawn_airliner_on_ramp with a Biplane, then assign_flight using AP101 from the daily contract. Driving it through the commands tests the real path instead of setting fields directly.

The test should check several things. Before assignment, the stand holds the airliner and flightDispatcher is null. After assignment, the dispatcher that FlightDispatcherManager returns for "AP101" is the same object as the airliner's, and the time slot points back to that airliner. I'll clear the log, run fasslist, and expect "AP101 : Unload", which shows services actually began. The error log must stay empty. I'm assuming AP101 exists in the default daily contract. If it doesn't, this test will be the first to show it.